Resetting, disposing, or setting a null value on this data grid control empties the node list that other code still holds, such as a collection handed to the control earlier. Callers then lose their data. The control should clear only its own state and leave outside collections untouched.

Right now `Reinit`, the null branch of the value setter, and `Dispose(true)` all call `displayedValue.Clear()`. That empties the existing `UniqueLinkedList<Node>` in place. The non-null branch of the setter probably keeps or hands out that same instance by reference. I still need to check this. If it does, whoever supplied or read the list sees it emptied when the control resets. The same happens when the grid is disposed while the caller still needs the nodes. Giving the field a fresh empty `UniqueLinkedList<Node>` in all three places drops the control's link to the old list and does not change it.

The other option is to copy the collection on every set and get. That costs more and changes what the getter returns, so I'm not doing it. A side benefit of assigning a new list is that a null field can no longer throw on `Clear`. I need to confirm that no other member keeps its own reference to the old list and expects it to be emptied. A test should pass a populated list into the control and then call `Reinit`, set the value to null, and dispose. After each step, the caller's list should still hold its nodes and the control should report an empty value.